The fractional-quantity step of the bulk cleanup funnel caps its result at its own hard-coded figure, not at the id-set limit the rest of the bulk cleanup works with. Changing the shared limit would leave this step out of step. All funnel steps should respect one cap.

In the funnel, when the filter's FractionalQuantity is not Both, the code sorts the current survivors and passes them to FractionalQuantityMatches with maxFound set to a literal 100_000. It then intersects survivors with the eligible set and records a BulkCleanupStep whose Capped flag comes from the returned "full". The literal is a separate copy of a limit that BulkCleanup.MaxIdSet already expresses. It probably matches today, but it will drift the moment someone tunes the shared constant, and then this step would report Capped at a different threshold than the others.

I'll replace the literal with BulkCleanup.MaxIdSet and leave everything else alone. I could pass the cap in as a parameter instead, but the referenced constant is the simpler route. Other funnel steps may still hold their own literals, and that needs a look. A test should feed more eligible ids than MaxIdSet and assert that the step's Capped is true and the count is bounded by that constant.